When a user picks an installed Windows font family, the chart does not use it. The axis tick labels stay on the default font. Chart text should use the chosen family, the same one the typeface setup already loads, so the font setting behaves the same everywhere.

Right now the windows font adder tags each installed family it finds as FontType.System. In this file, the FontType.System branch builds the generic, bold and display typefaces from FontFamilyName. But ChartWpfPlot.ApplyFonts checks for FontType.Selected before it uses FontFamilyName. A model that came from the adder never matches that check, so the chart's tick labels fall back to Fonts.Default. There are two names for one idea, and the checks disagree about which name is in use.

I could just switch ApplyFonts to check System. But "System" reads like "the system default font", which is the wrong meaning. So I'm adding one clearly named enum value for "a Windows font family chosen by name" and using it in the adder, here, and in ApplyFonts. The branch for bundled Lato and Wix fonts stays as it is. I still need to search the project for any other use of System or Selected. I also need to check how configuration is persisted, because saved settings that hold the old enum value could stop matching and quietly fall back to the default. A test should build a model through the adder and confirm two things: ApplyFonts picks up its FontFamilyName, and this code creates the typefaces from that family.